The company maintainer notes view model keeps the current user, the list of note details, the note being typed and the save button's caption in private state, but has no public properties for them. Views cannot bind to these values or see when they change. They should be exposed as bindable, change-notifying properties.

The notes view model already holds the private fields _user, _notesDetail, _noteText and _saveNoteButtonContent. The code that sets up a note and saves it probably works with these fields, but there are no public User, NotesDetail, NoteText or SaveNoteButtonContent properties. WPF bindings in the notes view therefore have nothing to bind to, and nothing raises PropertyChanged. I will add each property as a plain getter and a setter that assigns the backing field and calls RaisePropertyChanged with a lambda. Other view models in this change use the same shape, so the code stays uniform. Making the fields public would not work, because bindings need properties and notification. Partial On…Changed hooks add nothing here.

The setter raises the event even when the value does not change. That matches the pattern elsewhere. For NotesDetail, the event fires only when the whole collection is swapped. Adding or removing items is reported by the collection itself. Any code that writes to the fields directly should probably go through the properties instead, and that still needs a look. Tests should check that each setter stores the value and raises PropertyChanged with the exact property name.